In the police info config page, editing the post name and applying the config has no effect: the value sent to the device is still the post name last read from it. Users need their post name edits to be saved and to come back after the record is reloaded.

Today applyConfig builds the GARNEMEX_PUCFG_ZFYInfo from the text boxes for most fields, but copies szPostName from m_zfyInfo, the record last read from the device. The comment even lists post name with device model, IMEI/MEID and current conference as copied values. Anything typed into textBox_szPostName is therefore thrown away. The fix is to take szPostName from textBox_szPostName.Text, as is already done for unit name and user describe, and to drop post name from that comment. Once applyConfig reads more from the controls, I also want an early return while policeType is still null. The police type list is built when the first record is shown, so before that no record has been read and nothing should be applied.

For the test, the existing round trip sets the user number, applies, clears it, reshows the record and waits for "P0001". I'll add the post name to the same flow: set "Patrol North", clear it after leaving the page, reshow the record, and assert the reloaded value is "Patrol North". That pins down that the edited value is what reaches the device.